Undoing a spelling replacement in the spell-check dialog sometimes corrupts the text. If the chosen replacement contains a space, such as turning "alot" into "a lot", or contains one of the speller's special characters like punctuation, undo only partly removes it. Fragments of the replacement are left beside the restored original word. Undo should always put the text back exactly as it was before that replacement, whatever characters the replacement held. Users expect undo to be a clean reversal, not a source of new errors.

The undo routine takes the last UndoList entry and rebuilds the text by splicing ul.undoWord back in at ul.pos. The record holds the position, the old word and the speller count, but not how long the new text was. So undo guesses the replacement's extent. It reads from pos up to the next space, then cuts at the first occurrence of any character in _speller.SpecialList. That guess fails whenever the replacement itself contains a space or a special character. "a lot" gets read as just "a", so after undo the text reads "alot lot". It can also fail on an empty replacement, where the scan would grab the following word.

The reliable fix is to record the replacement's length at the moment it is made. I'm adding a newLength field to UndoList and setting it from newWord.Length next to pos and undoWord in the replace path. Undo then takes exactly _newText.Substring(ul.pos, ul.newLength). I considered searching for newWord in the text, but that is just another guess. Storing the length is exact and cheap. The trimming loop over SpecialList goes away entirely. The struct comment should mention the new field.

I still need to check every place that creates an UndoList or appends to _undoreplaceList. Any entry built without setting newLength would undo with a length of zero and insert undoWord without removing anything. A test should replace a word with text containing a space, and another with trailing punctuation, then undo and compare the result to the original. I also want a case with several replacements undone in reverse order. The empty-list precondition is unchanged.